Tidy up the redundant type tests in the QuickSearchAddin search code. Several checks cast a control with `as` and then test it again with `is`, or test with `is` and then cast again with `as`. This makes the code noisy and harder to read. Behaviour must stay exactly the same.

When a search result is activated, the code picks `m.ParentControl ?? m.Control` to decide what to frame. It first casts that value with `as IMapInfoControl` and then pattern-matches it against `IMapInfoControl` again. Running the command does the same thing: `m.Control as ICommandControl is ICommandControl iCommand`. The `as` step adds nothing, because `is` with a declaration pattern already does the type test, the null check and the binding in one step. The result is still null-safe: a null or wrong-typed value just fails the match.

The dump routine in the related file follows the same theme. There, `ctrl is IControlGroup` is followed by repeated `(ctrl as IControlGroup)` casts, and the gallery branch does an `is` test and then casts again. Binding `controlGroup` and `galleryCtrl` in the pattern removes those extra casts.

One detail needs care in the `parent ?? ctrl as IMapInfoControl` arguments. Swapping in `controlGroup` only keeps the same behaviour if an `IControlGroup` is also an `IMapInfoControl`, so the type hierarchy should be checked first.

For tests, I would pin down three cases:
- A result whose parent is null still frames the control itself.
- A control that is not an `ICommandControl` does not execute.
- The captions and parents produced by the dump stay unchanged.